The scene description for the main game has no entry for the container that holds the player's lives. The three life indicators are therefore missing from the built scene, and game code or tests that expect them cannot find them. The life display should be present and reachable.

The Scenes class lists each panel with the names of its children as one space-separated string. mainMenuPanel, surviveModeNextMoveProgressContainer, gamePanel and levelCompletedPanel each have an entry. gamePanel includes a child named "life", but nothing describes what sits inside a life container. The game probably looks up or toggles separate life icons, and without a parent-to-children entry those objects never get created. I am adding a "lifeContainer" tuple with children "life1 life2 life3", next to the similar progress-container entry, so the builder makes them like every other child.

I still need to check how "life" in gamePanel relates to lifeContainer. If the game script refers to a differently named parent, the entry needs to match that name. A test should start a game and confirm that life1 to life3 exist, and that they are active or hidden in line with the remaining lives.